When an item is removed from this customer info collection, the child pickup cleanup runs against the wrong item: whatever now sits at that index. That is a neighbour, or it throws when the last item is removed. The pickup record belonging to the item actually removed should be cleaned up instead, so other items aren't corrupted.

The current RemoveItem override calls base.RemoveItem(index) first and only then reads this[index]. After the base removal, that slot holds the next item, or nothing at all if the removed item was last. So the DRATATIXAuthorizeToPickupFlag check and the removal of its DRATATIXChildPickup from Children["DRATATIXChildPickup"] act on a neighbour. Removing the final element probably throws an out-of-range error. The doc comment even states this "item now at this index" behaviour, which reads like a bug rather than an intent.

I'll capture this[index] into a local before calling base, then run the existing null check and pickup cleanup against that captured item. I'm not reordering to do the cleanup before base.RemoveItem, because capturing keeps the base removal semantics untouched. I'll update the summary to match. A test should check three cases: removing the last item doesn't throw, an authorized item's own pickup child is removed, and the neighbouring item's pickup stays intact.